A database created or imported in the program does not always match the same database as the database list reports it. The path the list gives can differ from the path under which the open database is kept, so an open database is not recognised from the list. An imported database's file can also be missed by the list. Every database in the root folder should appear once, with one consistent file path, however it was made.

Right now GetDatabaseInformationItems builds each DatabaseInformation from the folder string that Directory.EnumerateDirectories returns. CreateNewDatabaseFolder joins the root and the name with "\\". Open database views are looked up by FilePath, so the two can disagree. That probably happens when the enumerator returns a different separator or form than the plain join, and then Program.GetDatabaseView finds nothing for a listed database. ImportAsDatabase has a similar split. It writes its target as DatabaseFolder + "\\" + Name + ".edb" instead of using FilePath. The tests expect the listed FileName to end in ".EDB", so on a case-sensitive file system the imported file may not be the file that the listing's File.Exists(dbInfo.FilePath) checks, and the import would not be listed.

I want a single source of truth rather than normalising paths after the fact. The listing should build its folder exactly as CreateNewDatabaseFolder does, from dbRootFolder + "\\" + name, taking name from Path.GetFileName. The import should write to newDbInfo.FilePath. I'm not comparing paths case-insensitively or canonicalising them, because the key is used elsewhere and equal construction is simpler. I'll update the two comments to match. Tests should pin three things: a database made by the new-database dialog or by import is listed; its listed FilePath equals the one from creation; and GetDatabaseView finds it through the listed path.